The settlement detail report's TotalImpuestos column for charges invoiced on an expense invoice comes out empty or zero. It filters the invoice's tax rows by a tax type code that the stored rows probably don't carry. The column should show the invoice's actual tax total.

The detail query in LiquidacionesDetalles builds a correlated subquery over the invoice's tax rows. It matches the expense invoice by Letra, CentroEmisor and NumeroComprobante and filters IdTipoImpuesto on TipoImpuesto.Tipos.IVA.ToString. The tax rows are probably stored under the ResponsableInscripto code, not "IVA". If so, the filter matches nothing, and TotalImpuestos stays zero or null even when the invoice has taxes. The Liquidaciones query has the same subquery and the same problem.

Rather than keep two enum members that both mean "VAT", I'm removing IVA from the Tipos enum entirely and using ResponsableInscripto in both queries. Removing the member makes the compiler flag any remaining IVA reference, and those need a look. The Else branch that emits 0 when there is no invoice join stays unchanged. A test should settle a rack, invoice its charge, open the detail report and check that the client's row is there. It should also check that TotalImpuestos reflects the invoice's tax rows.